The journal transfer screens are cluttered with redundant casts. Controller.Condition and ConditionEx binding entities are cast to BEAccCondition just to reach DealDataCondition, and there are similar redundant casts around DPI and enum settings. Remove this noise so the code reads plainly, with behavior unchanged.

In the transfer path, CheckBeforeTransfer takes the OtherBelongingBase of the condition. Today the code gets it through ((BEAccCondition)this.Controller.Condition).DealDataCondition. The same cast appears when SetLikeHeaderDataList is called, and in the condition text-box binders, where (this.BindingEntity as ConditionEx) is cast to BEAccCondition again. The profile-loading code also wraps GetDpiInt's argument in (int) and routes GetEnum results through (object). My understanding is that Controller.Condition and ConditionEx already expose DealDataCondition with the right type, so these casts do nothing. I still need to confirm those declarations before I drop them, because if Condition is typed more loosely, removing the cast will not compile.

I am removing the casts rather than adding a typed helper property, since the member is already reachable directly. I am changing every site together so no file keeps the old pattern. One edge case matters. In the binders, an `as` that yields null still throws when DealDataCondition is accessed, the same as before, so that behavior stays as it is. A test should confirm that CheckBeforeTransfer receives the same OtherBelongingBase value as before, and that the -1 and row-jump results are unaffected.